Editing a lore book whose discovery objectives have changed leaves stale quest variables on the blueprints. A deleted discovery's trigger still carries the quest, and remaining objectives do not keep their existing slots. Editing a lore book should clean up and preserve blueprint quest state the same way editing a normal quest does.

In Quest's edit path, an inline loop walks the ten objective slots and the A/B/C reference columns. It compares each stored objref against the grid. A reference the grid no longer holds gets RemoveQuestVars. An unchanged one that a variable still targets has its current quest position recorded in myVarVar and is cleared for rewriting. The lore book save does none of this. It calls SaveObjectiveTargets with a fresh empty dictionary, so removed triggers keep LEG_QUEST_QuestID_n and surviving targets lose their slot.

Rather than copy the loop, I'll lift it into a static KeepObjectiveSlots on Quest. RemoveQuestVars has to become static and take sQuestID explicitly for that. Both Quest and the lore book will call it when bEdit, with NPC "1" for the lore book. The lore book then passes the filled myVarVar into SaveObjectiveTargets.

The test deletes the discovery objective and checks two things. The trigger leg_quest_1_1_1000 must have no LEG_QUEST_QuestID_1. The chest, now objective 1, must still read TotalQuests 1 and IsObjective_1 1.